Saving a long-object assistant through the custom object serializer does not bring its path back intact. The path is now stored as a raw byte array, but the serializer writes unsigned arrays (bytes, and probably ushort, uint and ulong arrays too) as their signed counterparts, so on reading the value comes back as the wrong array type. Every array should round-trip as exactly the type it was saved as, so that an assistant keeps its path, line type and parameters after being saved and read back.

The write dispatch picks a tag by testing the value with "is" in a fixed order. The signed array checks (sbyte[], short[], int[], long[]) come before their unsigned partners. At run time the CLR treats a byte[] held as object as passing "is sbyte[]", and likewise ushort[] with short[], uint[] with int[] and ulong[] with long[]. So a byte[] is tagged as an sbyte array, and the unsigned branches below are probably never reached for real unsigned data. This now matters because the assistant's OnMcSerialization writes its Polyline as the byte array from an McStream, and the reader expects a byte[] back.

Moving the unsigned checks in front would not help, since the same rule works in the other direction: an sbyte[] also passes "is byte[]". So I test the signed kinds by exact type, value.GetType() == typeof(sbyte[]) and so on, and leave the unsigned checks as "is". Once a true signed array has been handled by its exact test, no true signed array reaches the "is" checks that follow. The casts inside each branch stay the same. One edge case needs a look: an array of an int-backed enum also passed "is int[]" before and no longer passes the exact test, so I should check what the later branches do with it. bool[], char[], float[] and double[] are unaffected.

A test should save an McLongObjectAssistant with a path, a line type and parameters that include a text and a colour, using McSerializer, then read it into a new instance. It should then assert that the line type, the path points and the parameter values match.